The code that writes authorization rules into the config XML uses misleading local names. The per-user allow/deny element is called `andNode`, and the final catch-all deny element is called `ornode` with an `orAttr` attribute. These names suggest boolean logic that isn't there, so anyone reading the save path has to work out that one node is a single user rule and the other is the trailing deny-everyone-else entry. Rename them in both places where rules are built so the names say what each node is. The XML produced must stay exactly the same.

In two places the code builds the children of an authorization node. The first sits inside a loop over `i` that chooses the catch-all value. The second is the later branch that calls `authorizeNode.RemoveAll()` and rebuilds the node. Both walk the `UserObject` entries in `users[users_type]`. For each one they create an "allow" element if `uo.Access` is true and a "deny" element otherwise, add an attribute named after `uo.Type` with the value `uo.Name`, and append the element. After the loop they append one more "deny" element with a "users" attribute. In the first place that attribute is "*" when `i == 1` and "?" when `i == 2`. In the second place it is always "?".

The problem is only about naming. `andNode` holds a single allow or deny rule; nothing is being "and"-ed. `ornode` and `orAttr` hold the trailing deny that catches everyone not matched earlier. The existing comment already calls it "the catch-all deny" and explains that it has to come last because ASP.NET stops at the first matching rule. With the current names, that comment and the code don't read as describing the same thing. `ornode` also breaks the casing used by its neighbours.

I'll rename `andNode` to `ruleNode`, `ornode` to `catchAllNode`, and `orAttr` to `catchAllAttr`, the last two matching the comment's wording. `auAttr` stays as it is; it's a local I'm leaving alone and it isn't misleading the same way. I considered pulling the duplicated rule-building loop and catch-all creation into a shared helper, since the two blocks are nearly identical. I'm holding off on that. The catch-all value depends on `i` in one place and is fixed in the other, and the surrounding control flow (the two-pass handling and the choice of `quarxpath`) is delicate enough that a structural change should be its own step. A pure rename keeps this reviewable at a glance.

Edge cases are limited because the behaviour doesn't change. I still need to make sure each rename covers every use in its own scope. Both blocks declare these locals separately, so they have to be renamed independently and consistently, with no leftover reference to an old name. That also means the conditional branches on `i` must assign `catchAllAttr.Value`. These are locals, so nothing outside the method should be affected, but I'll search the file for the old names to be sure.

For testing, the useful check is that the generated XML is byte-for-byte the same as before. Given a mix of allowed and denied users with different `Type` values, the authorization node should contain the matching allow/deny elements in order, followed by exactly one deny with `users="*"` or `users="?"` according to `i` in the first path, and `users="?"` in the rebuild path. If a test like that already exists, passing it unchanged is enough; if not, it's worth adding, because it would also guard any later consolidation of the two blocks.